The report download for an event action ignores the "from" and "until" dates the user picks on the Monitoring page and returns every history entry for that action. The report should contain only entries inside the chosen period, with the "until" day counted in full.

Right now ReportDownload parses ZeitVon and ZeitBis into DateFrom and DateUntil, but the query on Ereignishistorie filters only on EreignisaktionId. The two dates are computed and then never used, so the report always covers the full history. I'll add a Timestamp range to the Where clause. The lower bound is inclusive, h.Timestamp >= DateFrom. ZeitBis comes from Monitoring/Index as a bare date, so parsing it gives midnight at the start of that day. An inclusive comparison against that value would drop nearly all of the "until" day. So I move DateUntil forward one day and use a strict less-than, which takes in the whole final day and nothing past it.

For the test, the existing request with ZeitVon set to yesterday and ZeitBis set to tomorrow should still include today's entry. A window running from a week ago to yesterday should find nothing. Empty results seem to end in a redirect, but I should check how the action behaves when the list is empty.